When resources are exported to CSV, the contact and contact-group columns come out with the right headers ("Contact 1", "Contact 1 Title", "Contact Group 1", "Contact Group 1 Contact 1" and so on), but the values are wrong, apparently blank. The export should list each resource's contacts, their titles and phones, and its contact groups and their members.

In AddContactColumns and AddContactGroupColumns, each column's value is a lambda that reads the `for` loop counter (cIndex0, cpIndex0, cgIndex0, cgcIndex0). In C# a `for` variable is a single variable shared by every iteration, so all those lambdas see its final value, maxContactCount or its equivalent. Any resource's list holds at most that many entries, so the `cIndex0 < m.Contacts.Count` guard always fails and the lookup yields an empty string. The headers look right because they are built eagerly during the loop.

The smallest fix is to rename each loop counter and declare a fresh per-iteration local with the old name. That way every lambda body stays exactly as it is. I could rewrite the loops as `foreach` over Enumerable.Range instead, but the local copy is clearer and touches less code. The nested loops matter most: the inner phone and group-contact lambdas capture both the outer and the inner index, so every level needs its own copy. The remaining loop further down AddContactGroupColumns probably needs the same treatment. A test should build the columns for one resource with one contact and one group, both carrying a type, and check that "Contact 1", "Contact 1 Title", "Contact Group 1" and "Contact Group 1 Contact 1" return real values.